When assets are taken in from warehouse deliveries, the scrap (disposal) value typed on the panel is lost. The asset record is written without it, and an edited asset is saved without it too. As a result, saved assets carry no scrap value even though the user entered one. The scrap value should be stored with the asset on insert and on update, alongside the price and the other purchase details, so that later depreciation and reports can rely on it.

The asset row is built from two parallel arrays. ZcCols lists the column names in order and ends with "Tax" and "memo". ZcValues returns the matching values from a cZcMain and ends with Z.Tax and Z.Memo. InsertZcMainWithTrans probably uses the pair, and probably the update path as well. Because neither array mentions the scrap value, whatever the screen puts into Z.ValDispose never reaches the table.

The fix is to append "valdispose" to ZcCols and Z.ValDispose to ZcValues, both in the last position so the two arrays stay aligned. I prefer this to writing a separate update statement after the insert. It keeps a single point where columns and values meet, so every caller that goes through these helpers picks up the column. I assume the table already has a valdispose column and that cZcMain exposes ValDispose, but both still need a look. The position matters: if the two arrays drift out of step, values silently land in the wrong columns.

The equipment edit screen copies each column from the loaded row back into a cZcMain before calling UpdateZcMainWithTrans. It has to read "valdispose" into Z.ValDispose as well. Otherwise, once the column is in the update list, saving an edited asset would write zero over the stored value. The import test should take two deliveries in as assets with a class, purchase kind, place, custodian, receiver, price and a scrap value of 1000000. It should then assert that both saved rows hold that value next to their delivery number and year. Seeding the asset class from that test requires ClassSeeded to become Friend rather than Private.